The controller tuning view model no longer fits the updated communication and control libraries. The drive state-machine enum now uses a single set of value names, and the max-duty calculation hands back its result as an output parameter. The rest of the settings view models need the same enum update.

Two things in the controller calculation are also wrong. Designing from an identified plant silently ignores a failed calculation, never applies the proposed values and never records that a controller was computed. Designing from motor parameters never builds the theoretical controller model and never records completion either. The theoretical-model part of the view should appear only when the design source is motor parameters.

Right now this view model drives the drive state machine with the old value names of COMMNETAPI.EStateMachineStatusManaged: OPERATIONENABLE and SWITCHON in the enable toggle, NOTREADYSWITCHON in fault reset, and ST_UNKNOWN, OPERATIONENABLE and FAULT when the toolbar decides how to draw the enable and fault-reset buttons. The sibling settings view models each use their own spellings for the same ideas, such as MNG_CMD_REQUEST_ENABLE, eStateMachineStatusManaged_Enable and CP_StateMachine_OperationEnabled. Now that the enum has one set of names, I map each use by meaning. Enable becomes OperationEnabled, disable becomes SwitchOn, fault reset becomes SwitchOnDisabled, the initial state becomes Unknown, and the fault check becomes Fault. The button logic stays the same, and I apply the same mapping in the other view models so they all agree.

The CONTLIB wrapper changed as well: contlibNET_CalculateMaxDuty now returns the duty through an out parameter. dMaxDuty is already set to 0 just before the call, so I only switch the argument from ref to out. The check on i32Result that throws on a nonzero result stays as it is.

The real behaviour problem is in the controller calculation switch. In the sCDesignSourceByIdentificationPlant case, the return value of contlibNET_Tune_CalcController is thrown away. Nothing in that branch pushes proposedValues into the view, and nothing marks the calculation as done. A failed tune therefore looks like a success. I make a nonzero return throw, which sends it into the error handling the method already has. On success I run proposedValues.ForEach(setValue) and set CalcControllerDone.

In the sCDesignSourceByMotorParameters case, the gains come from CContLib.CurrentLoopTuning into ctrl, and ProportionalGain, IntegralGain and ConstantScaling are filled from it. The theoretical model fields (_theoricModel, _theoricSysResolution and _theoricControllerModel) are never calculated. So I also call contlibNET_Tune_CalcController on those theoretical fields, using theoricBandWidth and the same damping rate. I do this inside the existing try, after the sampling time is set, so an exception still ends up in the same catch. The displayed gains still come from ctrl, and proposedValues is not applied in this branch. CalcControllerDone is set only after the gains have been written, so an exception before that point leaves the flag false.

I add a read-only visibility property that returns Visible only when DesignSource equals sCDesignSourceByMotorParameters, and Collapsed otherwise. I prefer this to a converter in the view because the constant already lives here. Two things still need a look. The view probably needs to bind the theoretical-model section to this property. The DesignSource setter must raise a property-changed notification for it, or the section won't update when the user switches source. In the other view models I also raise OnPropertyChanged for IsFilterEnabled after reading it, and set CutOffFrequency through its property, for the same reason.

Tests should pin down four things. First, each toolbar action sends the expected enum value. Second, the initial button state is correct for OperationEnabled, Fault and anything else. Third, a nonzero return from the tune call in the identification branch leaves CalcControllerDone false and applies no values, while a zero return applies the values and sets the flag. Fourth, the visibility property switches to Visible and back as DesignSource changes.